The session-reading helper on AldaRaFun is being renamed from AldaRaGetSesVal to FunGetSesVal. Every caller needs to move to the new name so the project builds and session lookups keep working. That includes the sender class AldaRaMSend, which reads the "OaAdmin" session value.

In AldaRaMSend, the static OaUser field gets its value from AldaRaFun.AldaRaGetSesVal("OaAdmin"). DrvTemplateReplaceContent also calls that method with "OaAdmin", but it throws the result away. Because the helper now goes by FunGetSesVal, these two calls no longer resolve. The fix is a plain rename to FunGetSesVal at both sites with the same "OaAdmin" argument.

I'm not adding a forwarding alias under the old name. The other callers I'm changing alongside this one move to FunGetSesVal too, so the old name stays retired. Probably no other AldaRaGetSesVal call sites remain, but a project-wide search should confirm that. The neighbouring helpers keep their current names: AldaRaGetNum here, and AldaRaSetSesVal and AldaRaGetSesValObject elsewhere. The discarded call in DrvTemplateReplaceContent stays as it is. The real check is that the build succeeds and OaUser still holds the "OaAdmin" session value.